When the stored selection list for a status filter holds a null entry next to real ones, building the selectable status items throws instead of marking matching statuses as selected. Null entries should be ignored so the list loads and the real selections still show.

The guard lets the selection branch run whenever selectedItemsInList has at least one non-null entry, yet it does not filter out nulls. For each status in items, the isSelected lambda casts each entry Any visits to Status and reads StatusCode. A null entry casts to a null Status, so reading StatusCode throws as soon as Any reaches it before finding a match. The existing comment says as much. So a mix of null and real entries, which the guard admits, still crashes.

The smallest fix is to skip nulls inside the predicate, with a null check before the cast, and to update the comment. I could filter the list once up front instead. But checking inside the lambda keeps the change local, and the guard is left as it is. Entries that are not Status still throw on the cast. I leave that as is and keep it in the comment. A test should cover a list holding a null plus a matching Status, and check that the matching item is selected and nothing throws.